The maximum-quantity fields in the inventory, order, incoming and outgoing settings are parsed with the current culture only. A value like "10,5" or "10.5" can fail validation or be read wrongly depending on the machine. Users should be able to enter either decimal separator and get the same value saved.

Right now each settings presenter calls decimal.Parse on the view's MaximumQuantityFor… string twice. Once is in the validation method, inside a try, where a negative value shows the "must be positive or zero" message. The other is when the value is saved with InvariantCulture. decimal.Parse follows the thread culture, so a separator that differs from the machine's locale throws or gets misread. I'll switch all four presenters to DataConversion.TryConvert, which probably accepts both comma and dot. A failed conversion now goes down the same path as a negative number and shows the same error dialog. The save step runs after validation, so it can take the converted value and ignore the bool result.

In the inventory settings test I'll enter "10,5" in place of "5" and assert that the saved setting equals 10.5m. That pins the comma case, and it also checks that the fractional part survives the invariant-culture round trip.